The detail-search test for the order list does not use the search form the way a user does. It writes internal field names such as "sOrderNo" and the condition text straight into the grid cells. Because of this, it would not catch a drop-down that shows the wrong caption, a condition dialog that never opens or is ignored, or a sort setting that has no effect. I want the test to choose the search item and the sort column through the cell drop-downs and to type the condition in the input dialog. It should then check the caption shown, the filtered rows and their order, and that the saved preset still appears in the quick-search list.

At present the handler for frmSearch assigns "sOrderNo" to dgvSearch(1, 0) and "J12-120002" to dgvSearch(2, 0). It then names the preset, saves it and searches, and expects only 120002. This bypasses the combo cell's editing control and whatever the form does when a user picks an item, which probably includes opening frmSearchText for the condition. The test passes as long as the raw value reaches the WHERE clause, even if the visible part of the form is broken.

To make the test act like a user, I will add a small helper, PickInCell. It sets CurrentCell to the first row of the given column, calls BeginEdit(True), casts EditingControl to ComboBox, selects the entry by FindStringExact on the visible text, and calls EndEdit. Selecting by display text, rather than writing the value, tests the mapping from caption to field. If the caption is missing, FindStringExact returns -1 and the selection clears, so a failure should show up later in the assertions. I use it three times: "パターン" in dgvSearch column 1, "注文No" in dgvSort column 2, and R.Column_Sort_Ascending in dgvSort column 3. The ascending text comes from the resource, so the test does not depend on a hard-coded label. After the picks I record dgvSearch(1, 0).FormattedValue in sShown, so I can check that the cell displays the caption and not a field name.

Choosing the pattern item should open frmSearchText. I add a branch for that form that types "J12" into txtString, clicks btnOK and returns True. These picks run inside n.BeginInvoke, so the dialog opens while the handler chain is still active and that branch catches it. The order of the branches matters: NormalSearch is tried first, then frmSearch, then frmSearchText, then the auto-verification form.

The search needs data that both orders match. TwoOrders alone probably gives them no pattern names. So I delete and then insert tblPattern rows 120001 and 120002 with names "J12縦" and "J12横", and point tblGenko.lPatternID at lGenkoID for those two orders where lPrintSide = 0. Both orders then match a "J12" pattern condition. The default listing order is lMoskmID desc, so an ascending sort on 注文No gives a result that probably differs from the default, and "120001,120002" also checks that the sort was applied. The inserted pattern rows must be removed in the Finally block next to the config resets, so later tests do not see them.

For mode "2" the test should assert three things. sShown must equal "パターン". Ids(dgv) must equal "120001,120002" in that exact order. "J12詳細" must still appear in the list's cbSearchPreset items. The normal-mode and auto-verification assertions stay as they are.